The shared enums for update mode and pass/reject decisions have ended up with a different member name in almost every business class. This file uses DataUpdateEnum.Insert_1 and TransactionPassRejectEnum.Reject_2, and other classes use enmInsert, chInsert, eInsertDataMode, AddNew, ForModify, Passing and so on. Anyone reading or calling across modules has to learn each module's spelling, and the code only builds if every spelling matches the enum definition. I want one plain naming used everywhere (Insert, Update, Pass, Reject) so the RTGS outward transaction code reads the same as the rest.

In this class the enum members carry numeric suffixes. The insert-or-update routine checks pUpdateMode against DataUpdateEnum.Insert_1 to decide whether to build a fresh row from GetDataTableForInsert. The pass/reject routine compares iPassRej against TransactionPassRejectEnum.Reject_2 to set Status to 0 rather than 3. The voucher routines call InsertUpdateRecord(DataUpdateEnum.Insert_1) for the debit, the credit and the charges entries. The other classes being updated alongside this one spell the same ideas as enmInsert, chInsert, eInsertDataMode, AddNew, ForModify, Passing, Rejection, ePass and chTransactionReject. The enums are moving to the single names Insert, Update, Pass and Reject, so the suffixed forms here will no longer compile.

I am doing a straight rename at every use rather than adding aliases to the enum. Aliases would keep all the old spellings alive, and the reason for the work is to stop having them. The meaning has to stay the same. The Reject branch still writes Status 0 and Authorised 1. The debit insert still stores its ScrollID in SID for DailyScrollID. A failed credit insert still leaves through Last. For that to hold, the unified members must keep the numeric values the old ones had. I still need to check the enum definition for this, and also check anything that stores or compares these values as raw integers. TransProcessEnum.Transfer_Dr_5 has the same suffix style, but it is a separate enum and I am leaving it alone.

The rest of the solution needs a search for any remaining suffixed or prefixed member names, because the build will fail at each one it misses. Tests should cover three things. Inserting an RTGS outward transaction still creates a new row. A reject still sets Status to 0 and a pass sets it to 3. Generating vouchers still inserts the debit, the credit and the charge entries.